The example host plays a short execution through the profiler: three threads running steps, a contended lock, an item passed through a queue, one UUT, a break and a resume. It never produces a code-module call in an adapter or a step that belongs to the process model. So the View menu's "Show code modules" and "Show process models" options have nothing to show or hide in the demo. The example should also include a .NET code module load and execute, and a process-model step, so that both views can be tried by hand.

The example currently drives the profiler through helpers like Step, Log, Post and Pause on a main thread and two workers. After the step groups are set, main jumps straight to posting UIMsg_ModelState_Identified, and the workers go from starting their steps directly into lock contention. Every step comes from the client sequence, and no context ever carries an adapter key. As a result, nothing in the run exercises the process-model or code-module filtering in the View menu.

For the process-model case, I set main.SequenceContext.FromProcessModel to true. Then I play an "Identify UUT" step's begin and end, and reset the flag before the Identified message. That matches where a real model would identify the UUT. For the code module, I set left.SequenceContext.AdapterKeyName to "DotNet Adapter" once Measure Left has begun. I then log "StepModule" events on "Measurements.dll" for Load and then Execute, passing the operation as the extra argument, with a Pause between each begin and end so the spans have visible width. After that I clear the key back to null. Toggling the existing stub context properties around the calls is simpler than adding new helper parameters. It also keeps every other event unchanged. I still need to check that the stubs expose FromProcessModel and AdapterKeyName, and that the Log overload accepts the operation string.

Resetting both properties is the edge case that matters. If I left them set, every later step on main would count as a model step, and every later left event would carry the adapter key. That would skew the demo. The header comment needs updating to list the new behaviour. A manual check should confirm that "Show process models" hides and shows Identify UUT, and that "Show code modules > .NET" hides and shows the two module spans on Left.